The level flight run stops when the time budget runs out, even if pigs launched by the Pigapult are still in the air. That leaves their arcs cut short and the reported landings wrong. Pigs that launch late in the budget should still be followed until they come down.

Right now one loop steps the simulation for up to 60 * seconds frames and keeps going while either no arc has been recorded yet or some pig is still flying. The frame cap covers both phases at once. A pig launched near the end of the budget therefore gets cut off mid-flight, and the arcs printed afterwards end wherever the cap hit, not at the landing. I could raise seconds, but that also stretches the wait for a launch that may never come, and the run would still cut off late launches.

I want to split the loop in two. The first phase waits up to 60 * seconds frames for arcs to become non-empty. The second runs while flying > 0, so it ends as soon as every pig is down. That phase keeps its own cap of 60 * 60 frames so a pig that never settles cannot hang the run.

If no pig ever launches, flying is probably zero and the second loop does nothing. That assumption about flying still needs a check. A test should launch a pig near the end of the budget and confirm its arc ends at the ground.